The plotting views need to build against the newer OxyPlot release. Right now they don't compile: the plot models set a legend text colour through a property the library no longer offers, and some type names have become ambiguous. Once it builds, the plots should look as they do now, with legend text following each plot's theme colour.

Each plot builder, including the centre-level one here, creates a PlotModel and sets PlotAreaBorderColor, LegendTextColor, Title and TextColor to one theme colour (plotTextColor here, picked from the dark or light branch). The newer OxyPlot moves legend settings off PlotModel into separate legend objects held in its Legends collection, so LegendTextColor no longer exists. I'll add a single OxyPlot.Legends.Legend with TextColor set to the same colour in each initializer. I'm also fairly sure that in this version a legend only draws if one is present in that collection, so adding one is what keeps series titles visible at all, not just coloured correctly.

The mapping lambda that builds a DataPoint from each LogCentre becomes ambiguous under the new references, probably because a same-named type is now in scope, so I'll write it as OxyPlot.DataPoint. The print view's FontWeights clashes the same way and needs System.Windows.FontWeights. One view also seems to carry usings it no longer needs, which I can tidy up. To check, I'll build a plot in both dark and light themes and confirm the legend appears with text in the theme colour.